When the unlock-capsule page is opened through its callback entry point, no capsule appears. After the half-second delay, the by-name call to ShowCapsule finds no parameterless method, because only the Capsule.Type overload exists. This entry point should show a common capsule after the delay, so that players get a capsule to open.

Right now ShowCapsuleWithCallback resets everything and then calls ShowCapsule by name with no arguments after 0.5 s. The doc comment already says this only resolves if a parameterless ShowCapsule exists. The class declares only ShowCapsule(Capsule.Type), and that overload picks a random character and indexes capsulePrefabList by capsuleType. So the delayed call finds nothing to run, and the callback flow never shows a capsule.

I'll add a private parameterless ShowCapsule that forwards to the typed overload with Capsule.Type.COMMON_BLUE. I'll also update the comment to say the callback path shows a common capsule. I prefer this to changing the by-name call, because name-based invocation can't pass arguments. It also keeps the typed path the same for callers that pass a type, such as a capsule hit on the special table.

The typed overload relies on the enum order matching the prefab order, so COMMON_BLUE must map to a valid entry in capsulePrefabList. A test should start ShowCapsuleWithCallback and check that a common capsule appears after the delay.